Building the backstage view data for a team member crashes with a null reference when that team member has no linked database user. Such team members should still produce view data, with the user ID and portfolio-project flag filled in, rather than failing the whole view.

When teamMember is non-null, the code reads teamMember.DatabaseUser.FullName and later calls teamMember.DatabaseUser.GetEntityId(session) without checking DatabaseUser. A team member with no linked database user therefore throws before UserId and IsPortfolioProjectUser are set, and nothing is returned for that entry. The outer null check on teamMember does not cover this case.

I'll guard both DatabaseUser accesses separately and leave the rest untouched, so IsPortfolioProjectUser and UserId are still assigned. FullName and DatabaseUserId then keep whatever defaults resultViewData has, probably null or empty. Skipping the whole teamMember block would lose UserId, so that is the wrong approach. I should check whether consumers of DatabaseUserId and FullName cope with those defaults. A test should build a team member with a null DatabaseUser and confirm that no exception is thrown, that UserId and IsPortfolioProjectUser are set, and that FullName and DatabaseUserId stay unset.